The service wrappers each rebuild their outgoing request in their own way. One even hands out its stored request and swaps in a copy for later calls. I want every wrapper to give each call a new request that carries the same method, content type and headers, handled the same way everywhere.

Because a sent request can't be sent again, each wrapper keeps its headers on a stored webRequest and overrides GetWebRequest. There are three copies of that logic. One builds a new request from Url and copies non-restricted headers through the indexer. Another builds from webRequest.RequestUri and adds each value of every non-restricted header with Headers.Add. ProductMetadataServiceEx builds a replacement that hard-codes "POST" and copies the headers over, then returns its stored request itself. As a result, its first call sends the very object its setters wrote to, and later calls send copies. I'm putting one helper in the shared namespace that copies the method, content type and non-restricted headers from a template onto a given request and returns that request.

Each wrapper then passes its stored request and a fresh base request, keeping its own choice of Url or RequestUri. In ProductMetadataServiceEx the stored request becomes a pure template that is never sent, and the method now comes from it. The constructor's "POST" keeps that the same, and its comment needs updating. Headers with several values go through the indexer now instead of Add. That probably makes no difference, but I should check it. A test should confirm that two calls get distinct requests, that headers set after construction reach both, that restricted headers are skipped, and that the stored request is never returned.